The set identifier for the player's own emoji column is called LOCAL_PLAYER, and it sits next to LEFT_LIFT, RIGHT_LIFT and SET1..SET6. I want it renamed to PLAYER everywhere it is used. The emoji popup's behaviour must stay exactly the same.

In EmojiPopup, the tomato selection branches on CurrentState.currentSetId. When the id is SetId.LOCAL_PLAYER, it sets gameViewScript.player.emojiImage.sprite and stores the sprite in DataService.DS.factoryEmoji[dsIndex, 0]. The comment above it lists the columns as LOCAL_PLAYER, LEFT_LIFT, RIGHT_LIFT and SET1..SET6. The enum member is probably being renamed to PLAYER elsewhere, so this comparison and the comment have to follow. Otherwise the code stops compiling, or the comment describes a name that no longer exists. I'm only changing the identifier. Column 0 still maps to the player, and an unmatched set id still stores nothing while the popup closes.

I'm not adding an alias to keep the old name. That would leave two names for the same column. Other references still need a look: the other emoji handlers in this class, any setter of currentSetId, and anything that saves the enum by name rather than by value. A test should check that choosing tomato with currentSetId set to PLAYER still updates the player image and column 0 for the current dsIndex.